The routine that refills the board, re-enabling every hole and colouring it Cyan, is named almost exactly like another method in the same class. Its own doc comment admits the two differ only by letter case and parameters, which makes them easy to mix up. Please give it a name that says what it does and pairs with DisableAll. Game behaviour must not change.

Right now the reset helper is called PreOrderTraversal. It walks the peg tree from a node, sets each button's Enabled to true and its BackColor to Cyan, then recurses into BottomLeft and BottomRight. A separate PreorderTraversal, spelled with a lowercase "o", does something else. The summary comment only warns about the clash and doesn't fix it. A name that describes the walk order instead of the effect hides what the method is for. Its counterpart already has a good name, DisableAll, which greys out and disables the holes, so I'm renaming this one EnableAll to make the pair obvious. I'm leaving the other PreorderTraversal alone; once this method has a clear name, that one is no longer ambiguous.

The method is protected virtual, so any subclass that overrides or calls PreOrderTraversal has to be renamed too, or it will stop compiling. That still needs a search across the project. Inside this file I need to update the recursive calls, the reset routine that also sets Jumping to false and Begin to true, the handler that hides btnUnReg and refills the board, and the comment in DisableAll that names the method that re-enables the buttons. I'm rewriting the summary to say what the method does and that it undoes DisableAll. A test should confirm that after a reset every node in the tree is enabled and Cyan, including the leaves reached only through BottomRight, and that the label text and the step flags still reset as before.